Level 1's end dialog needs a second line, spoken by the hero, with no portrait of its own. Today a dialog line beyond the supplied portraits breaks the dialog. Such a line should instead keep the last portrait shown on its side, so the dialog finishes normally.

In the dialog component, the portrait for a line is read at index current_string - 1 + pers_sprite_offset. The bounds check beforehand compares only current_string with persSprites.Length and ignores the offset. For the end lines the offset is probably the number of opening lines. So an end line with no portrait passes the check and then indexes past the array, when it should simply skip the portrait update. Level1Helpers passes d_king, d_hero, d_king: two opening portraits and one for the end. A second end line therefore hits exactly this case. Adding the offset to the check makes such a line leave pers_left or pers_right as it was. I prefer that to padding the portrait list, which would only hide the bug.

In this helper file only the comments change. The DialogUI summary gains the rule that a line past the portraits keeps its side's last one. The Level1Helpers comment now mentions the two end lines. The text for level1_end_dialog2 probably still needs adding wherever the dialog keys are defined. The test should click through the first end line and check that the second appears in bubble_right with d_hero still in pers_right. One more click should then close the dialog panel and put timeScale back to 1.